In the purchase order item details fragment, the list deserialized from the SelectedItems argument sits in a local named `tempItems`, which says nothing about what it holds. The name should make plain that these are the user's selected purchase order items passed to the view model, so the code is easier to follow and maintain.

When the SelectedItems argument string is not empty, the fragment deserializes it with JsonConvert into a list of PurchaseOrderItemListModel. It then passes that list to `_viewModel.InitializeDataAsync` inside `LoadAsync`. The local is called `tempItems`, but nothing about it is temporary. It is exactly the set of selected items the caller handed over, and the vague name makes the flow harder to follow next to the argument key it comes from. Renaming it to `selectedItems` matches the SelectedItems extra and says what the data is.

This is a rename of a local only. The deserialization, the empty-string guard, and the call into the view model stay the same, so behaviour does not change. The variable is scoped to that if block, so nothing else in the file or project refers to it. No test change is needed. Existing coverage of initialization with selected items, if any, should still pass unchanged.